Three gaps need fixing. Finishing an arena challenge does not add to the player's "challenges done" statistic, so tracked progress lags behind real play. Resetting the game from Options keeps the chosen language but drops the recorded device language, so the next start may treat the language as changed. And the challenges menu keeps showing the result layout on later visits until a test or caller clears it by hand.

Today PlayerSave.AwardChallange only increments the per-arena award counter, so the ChallangesDone tracker never moves. I want that tracker bumped by one in the same place. Every award goes through this method, so putting it here is better than adding it at each caller. In Menu_Options the reset copies SysLanguage from the old profile into the fresh PlayerSave but not LastSysLanguage. I probably need to copy that too, or the next boot compares against an empty value. Menu_Challenges reads the static IsResault once when it shows, but nothing resets it. The arena and match-flow tests clear it by hand afterwards, which hides the bug. Clearing it right after the read makes the next visit a normal view.

For tests, the arena test should check that ChallangesDone reads 1 after the first award and that LastSysLanguage survives the Options reset. The manual IsResault resets should come out of the arena and match-flow tests, so they depend on the menu clearing the flag itself. The match-flow test can then check that the flag is already false once the result menu is shown, and that the match state is StartUp. The session-start analytics check seems better placed in the boot run across two fresh processes than as an in-process call.